The test scene builder can't run a boss level yet. The chariot AI gets only a player bullet prefab. That bullet has no tag, no bullet type, no damage and no speed. The AI has no boss prefab and no boss bullet. Track patterns have no item that sets off a boss encounter. So in the Zhanche boss mode, nothing ever spawns a boss to shoot. I want a level in the boss game mode to place a trigger on the track. Driving into it should bring in a boss and bullets, and shooting the boss down should end the race with a success and the result screen. That lets the boss flow be tested from start to finish.

Right now the scene setup makes a "PlayerBullet" prefab for ZhancheAILogic.playerBulletPref with a BulletItem, a BoxCollider and a Rigidbody, and leaves everything else at its default. It never sets bossBulletPref or bossPref. The pattern's item_Pref list has six entries: coin, car, card trigger and three cards. Each level places a few of them, and card mode alone adds a card trigger at subleftItems[30]. A boss-mode level has no way to start a boss, and the AI would have no prefab to spawn if it tried.

I need to fill in what the game code expects. The player bullet and the boss bullet differ only in name and bulletType, so I'll build both through one small Bullet helper. It makes the prefab, tags it GameDefine.ItemTagBullet, adds the three components, and sets bulletType, hurtHP = 1 and flySpeed = 30. I'd rather not copy those lines twice. The tag probably matters, because the boss's collision handling likely checks the bullet tag or its type. The test sends OnTriggerEnter with a player bullet's collider and expects damage to land, so the bullet has to look real. I give hurtHP a concrete value because a default of zero would make the boss unkillable.

The boss prefab gets tag GameDefine.ItemTagBoss and BossItem, BoxCollider and Rigidbody. I set maxHP = 3 so that three hits kill it. I keep it small so the test stays quick and its count of three lines up exactly.

For the trigger, I append a seventh entry to the item list: "BossTrigger" with BossTriggerItem and GameDefine.ItemTagBossTrigger. The Item helper takes pattern.item_Pref.Count as the id, so the new entry sits at index 6. Placement follows the existing card-trigger convention, where index 2 is placed as item 3, so the cell value is index plus one. The boss level therefore places 7 at the same subleftItems[30] slot when levelItem.mode is GameDefine.GameModeZhancheBoss. Adding to the end of the list keeps every existing index and placement number the same. On the BossTriggerItem I set bossAIId = 1 and give JingbaoEff a plain "Alarm" prefab, since the trigger probably instantiates that warning effect and would fail on a null one. Whether AI id 1 maps to real boss behaviour still needs a look in the game data.

Some edge cases. The card and boss conditions both key off levelItem.mode, and a level has only one mode, so the two placements never clash. I can't be sure the boss code needs nothing else on the prefab, such as an animation or child transforms for firing. If it does, spawning will fail, and that should show up quickly in the test.

The test helper also has to change. StartRace gets a "Mission_boss" path that unlocks 24 tasks instead of 18 and uses car id 9, which is probably the chariot. A new test should check that the game mode is GameModeZhancheBoss and hit the boss trigger. Then it should wait until both a BossItem and a BulletItem exist, and send three player-bullet hits into the boss. After that it should assert the game is over, wait for UIMatchResult, and assert isSuccess. That pins down the hit-point count, that the bullet tag and type are accepted, and that killing the boss counts as a win.